Cloning a ShadeGroupStatus does not fully detach the copy from the original. CountDownTimeout and FutureShadeLevel stay shared between them, so changing one of these on the copy also changes the source. The copy should own independent instances of both.

Right now the Clone method of ShadeGroupStatus rebuilds the group reference from its parts and clones the name string. It passes CountDownTimeout and FutureShadeLevel straight into the constructor, though, and the comment says so outright. Because of that the clone and the original point at the same DateTimeForSerialization and ShadeLevel objects, and any change to one shows up in the other. This cuts against the purpose of the method, which is to give the copy its own state.

My fix is to copy each of the two through its own Clone call and cast the result back to DateTimeForSerialization or ShadeLevel, keeping the null-check-then-clone form already used for ShadeGroup.Name. A null value stays null. I'll also update the comment. I still need to check that both types have a Clone that returns an object which casts correctly. CurrentPreset, ShadeGroupSensorReading and the others are still passed through, and it's probably worth checking whether they are reference types too. A test should clone a status, change CountDownTimeout and FutureShadeLevel on the clone, and assert the original is unchanged. It should also cover the case where both are null.